The switch scripts hard-code 0.45f as the extra wait allowed past a cube action's ActiveDuration, and the same literal is repeated in several other switch classes. That timing should live in one shared, named setting, so the switches stay consistent and the value can be tuned in one place.

In SpinSwitch, two coroutines each wait in a loop while `!cab.ActionComplete()` and `t < cab.ActiveDuration + 0.45f`, adding `Time.deltaTime` every frame. So the switch waits for the action to finish, or at most its active duration plus a 0.45-second grace period. SwitchInteractable, ActiveFaceSwitch and MultiSwitchMonitor repeat the same literal in the same role. That grace period looks like it allows for a cube rotation finishing. A bare number in each file means one of them could drift when the rotation timing changes.

I will add the shared value CUBE_ROTATION_DURATION to Constants, set to 0.45f so behaviour does not change, and use it in every one of these loops in the same pass. I am not changing the loop condition or the way `t` accumulates. A test only needs to confirm the wait bound still comes out at ActiveDuration plus 0.45 seconds.